Saving the warehouse assignments for an operator inserts every warehouse from the unassigned part of the list, whether or not its checkbox is ticked. Only the warehouses the user actually ticks should be assigned to the selected person on save. Otherwise, unticked warehouses silently become that operator's responsibility.

Inside DoSave I loop over the edited entities and split them by ID. An entity with ID 0 comes from the unassigned half of the query. Today it is always stamped with qsPsn.ControlValueDecimal and loginkey.CompanyId and added to blAdd, so it gets inserted regardless of its checkbox. Existing rows are already handled by tick state, since unticked ones are deleted, but new rows skip that test entirely. The entity itself apparently carries no choose flag I can rely on, so the tick state lives only in dgvMaintain.

My plan is to look up the grid row for the entity, matching the NWH cell against emp.NWh, and add the entity only when that row's VCHOOSE cell is true. Matching by warehouse is simpler than relying on the row order lining up with the entity order. Some edge cases to keep in mind. If VCHOOSE is null, calling ToString on it would throw before Convert.ToBoolean is reached, so it is probably worth checking how that column is initialised. If two rows ever share a warehouse, the same entity could be added twice. A test should tick some new warehouses and leave others unticked, then confirm that only the ticked ones are inserted.